The code that works out a student's grade level and enrolment year from the imported class name is hard to read. Configured level and class names are read as anonymous first, second and third entries, so it is unclear which holds the short name, the suffix and the current grade. The local variable holding the grade is named as if it were a width. The list-printing font has a name unrelated to its use, and an unused import sits at the top. I want clear, meaningful names throughout, with identical results for enrolment year, level name, class suffix and printed output.

Today the student model takes `KlasseImport` and tries three ways to find a grade. First it scans `konfig.Stufenbezeichnungen`, comparing `Item1` case-insensitively with the import and taking `Item3` as the grade and `Item2` as `StufenName`. If nothing matched, it scans `konfig.Klassenbezeichnungen` the same way and also sets `KlassenSuffix` from `Item2`. If there is still no grade, it splits the class string into leading digits and a suffix and parses the digits. Any non-zero result gives `Einschulung = AktJahr - grade + konfig.Einstiegsstufe`. The logic is fine. The trouble is that nobody can tell what `Item1`, `Item2` and `Item3` mean without opening the configuration code, and the local `Jahrgangsbreite` ("year width") suggests something other than the grade level it actually holds.

I'll give the configuration entries named members, `Kurzbezeichnung`, `Suffix` and `aktuelleStufe`, and read those here. I'll rename the local to `Jahrgangsstufe`. I could leave the tuples and add comments, but comments drift and every other reader of the tuples would still see `ItemN`. Named members document themselves at each place they are used. Whether that ends up as a small type or as named tuple elements is decided in the configuration code. Either way, every place that builds, fills, serializes or edits those lists still needs a look so it matches the new shape. That probably includes the settings UI and any saved configuration format. If entries are persisted by member name, old saved files could stop loading, and I need to check that before settling on the form.

Behaviour has to stay exactly as it is. Zero remains the "not found" sentinel, so a configured entry whose grade is 0 still falls through to the next lookup, just as it does now. Neither loop breaks on a match, so if several entries match, the last one wins. Renaming keeps that. The case-insensitive comparison via `ToUpper` stays. The digit fallback still sets `StufenName` to the parsed digit string and strips spaces from the suffix.

In the method that draws one list row into the PDF, `fontQuestion` is a leftover name for what is simply the 11-point Calibri font used for name, class, user name and password. I'll call it `Schrift`. Positions, brushes and the null-coalescing to empty strings stay untouched. The `System.Security.Cryptography.X509Certificates` import appears to be unused, so I'll remove it after confirming that nothing in the file depends on it.

Related models are getting the same treatment. Vague temporaries are being renamed to meaningful ones, and redundant bounds checks or casts are being dropped where an outer condition or pattern match already covers them. This file should read consistently with those.

A test should pin down `Einschulung`, `StufenName` and `KlassenSuffix` for each route. That means a match through the level list, a match through the class list when the level list has none, the digit-parsing fallback, and an unknown class that leaves `Einschulung` unset. It should also cover matching with different letter case, and the case where two configured entries match and the later one is used. If the configuration is persisted, a round-trip test should confirm that the named members save and load correctly.